The tests for the Groups window build ListGroups directly and call Show() on it, but the main window opens it modally through its Groups button (MainApp.toolGroups_Click). Because of that, the tests skip whatever that handler sets up, and they run the list outside the dialog loop it actually runs in. The Employees, Reports and System Setup tests are being moved the same way. The groups tests should open the list the way the program does, through the main window's handler, and drive it while its modal loop is running. That way they exercise the path users actually take.

Right now OpenList in GroupsTests starts the app and initialises WtLabels by reflection, the way MainApp_Load does. Then it creates a ListGroups, calls Show() on it and returns it. Each test wraps the list in a using block and presses toolbar buttons on it. The group form those buttons open is already handled the real way: Modal receives it inside its ShowDialog loop, through On and Later. So the tests are inconsistent. The child form runs in the dialog loop it would have in the program, but the list itself is a modeless window the program never creates. Anything toolGroups_Click does before or around showing the list is never run.

The fix is to have the list opened by the same handler the button calls. TimeAttendanceApp.Open, given a handler name, an action and the Modal, is the entry point the sibling test classes are moving to. The employees tests pass "toolEmployees_Click" with their list type, and the setup tests pass "menuSetup_Click". So OpenList becomes OpenList(Modal modal, Action<ListGroups> drive). It keeps the app start and the label initialisation, then calls TimeAttendanceApp.Open("toolGroups_Click", drive, modal). It no longer returns a form. The drive action runs while the list's dialog loop is live. Once it returns, Open is presumably what closes the list and unwinds the modal call.

I could keep returning a shown ListGroups and only add the handler's setup, but then the list would still not be modal. Nested dialogs opened from it would sit on a modeless owner, unlike in the program. Routing everything through the handler and an action is the only way to get the real call stack. It also matches the shape the Employees and Setup tests now take, so the pattern stays uniform.

Every test body moves into the lambda unchanged, and the using on the list goes away. The outer using on Modal stays, because the Modal is passed in and also queues the nested form handlers. Assertions on modal.Messages inside the lambda still see the messages raised so far. The database assertions that follow each using block still run after the list has closed. In the test that edits the group's schedule and checks recalculated timecards, nEmpKey and dtWeek are now declared inside the lambda. Every use of them is in there too, so that is fine. Registering a follow-up handler with modal.On(Later(...)) from inside the running dialog still has to work when the list is itself one of Modal's dialogs. I should check that Modal treats the list as the expected owner and does not consume it as though it were the group form. Open probably distinguishes the handler's own form from the queued ones, but that needs a look.

The class summary changes from saying only the form is modal to saying both the list and the form open modally, with Modal handing each to the test.

The tests should keep pinning down the same outcomes. Saving a new group reports SUCCESS_GROUP_SAVED and reads back the name, the 16:30 second out-time and a grace of 5. Copying onto an existing name gives two messages, the first starting "Another group is already named". A group still in use by an employee cannot be deleted, and can be once the employee is released. Daily Only warns and saves nothing. The timecard minutes string, and the 8:02 schedule after the prior-period recalculation, stay as before. Now they are reached through toolGroups_Click rather than a hand-built list.